Copying a kept backup from one key to another, or pulling kept backups from another object, only copies plain fields. For backup data objects that hold lists, the copy shares those lists with the source. Editing one copy then changes the other. Each backup data copy should be fully independent, lists included.

Today CopyBackup and the copy-from-other loop both put CopyFields(data) into DataDictionary. Judging by its name and the new summary's wording, CopyFields probably makes a shallow, field-by-field copy. Reference-typed members such as lists would then end up shared between the source key and the target key. For objects marked IBackupData, which are the ones that carry lists, that sharing is the bug. A later edit under one key leaks into the other backup.

I'll add a small private helper, CopyData. For IBackupData it does a Newtonsoft JSON round trip using data.GetType(), which gives a deep copy of the runtime type with its nested lists. Anything else still goes through CopyFields, so other kept copies behave as before. I prefer this to writing deep-copy logic into CopyFields because that would change every caller. The cost is that serialisation only carries what JSON can carry, so ignored or non-public members of IBackupData types may need a check. A test should copy an IBackupData backup, change a list in the copy, and assert the original list is unchanged.